Several identifiers across the codebase are misspelled, including the purge item type `PurgDocsItem`, `ExtactZip` and `clentLettersPath`. The misspellings make the code harder to search and read. They should be corrected everywhere they appear, and behaviour must stay the same.

In this class the static queue `items` is typed as `Queue<PurgDocsItem>`. `Clean` resets it to a new queue of that type. `Add` enqueues `new PurgDocsItem` when `purgeRequired` is set, and the dequeue path declares a local `PurgDocsItem item`. The fix is a straight rename to `PurgeDocsItem`. The class declaration lives elsewhere and has to be renamed in step, or this file won't compile. Every other reference in the project also still needs a look, and a project-wide rename is more reliable than hand edits. I'll leave the other names alone and the logic as it is. Clean still empties the queue even when queuing is disabled.

The same cleanup renames `clentLettersPath` and `centralClentLettersPath` in the purge/restore loop, and `ExtactZip` to `ExtractZip`. `ExtractZip` is public static, so any external callers need updating too. No behaviour changes. A build plus the existing tests should be enough, checking that Add, Clean and the dequeue still act the same.